PfmRecordTool's methods that push a patient's health info to a spirometer have the names SetHealthInfo1Device and SetHealthInfo2Device. The "1" and "2" do not say which device model each one targets. The names should say that one configures the PF280 device and the other the PF680 device, so callers pick the right one without reading the bodies.

Today SetHealthInfo1Device takes a PatientAPIModel. It comes in two overloads: one finds the current device through BtDeviceClient and returns if there is none, and the other writes to a given PfmDevice. SetHealthInfo2Device takes an InspectionSheetAPIModel and writes to the Pfm680Device from Pfm680DeviceListenter, and its doc comment already ties it to the 680. The numbers in the names are the only thing that is wrong. I am renaming the patient-based pair to SetPf280HealthInfo and the sheet-based method to SetPf680HealthInfo. I am not adding a device-type parameter to one method, because the two take different models and different device objects.

Behaviour stays the same, including the early returns when there is no device. Every call site has to follow, since a leftover old name will not compile. That covers the sheet-edit paths in this view, where the model may be null and predicted PFM data may be recomputed, plus the other LungFuncation view, the ExtremeSpeed view, the Home view and the overload in PfmRecordTool that calls the device-taking one. A build that succeeds with both old names gone is the main check. After that, connecting a device should still show it receiving height and weight.